Quitting the updater while a download is in progress asks "quit update?" more than once; it should ask exactly once. A partly written download file can stay open after the form goes away. If launching the installer fails, nothing tells the user.

Today OnClosing sets _Stop and, whenever _Complete is false, shows the Quit_update prompt. When the user confirms and the form is closed again through the quit path, OnClosing runs once more and asks a second time. I am gating the prompt on !_Complete && !_Quit, so once quitting has been decided it is not asked again. I still need to check that _Quit is set before that second close. Dispose also closes _FileStream when disposing, so an interrupted download does not leave the file handle open. In the task that launches the installer, the bare catch hides every failure. I am adding a Win32Exception catch ahead of it that shows Update_exception with the Error caption. Other exceptions stay swallowed as before.

A test should run the form against a local server that holds the installer GET. It should close the form mid-download, answer OK, and assert that the form exits with exactly one prompt counted.